The marksman test at the tavern only checks the first shot. It never covers what comes after it. A second shot costs more coins than the player holds, and that lack should lead the player to buy more, ending in the in-app store. Nothing checks that path now.

The test TheMarksmanAtTheTavernShootsOnce opens the marksman game and shoots once. After running frames, it asserts that the first reward's RewardOpenedStep is 1 and that PropsCount is 4. It stops there. The player's next move is left untested: clicking another target when the coins fall short. By the comment I am adding, the second shot costs five, so with four left it should fail and offer the missing coins. That path is a purchase funnel and can break silently.

I will extend this test rather than write a new one, since the state after the first shot is exactly the setup I need. I will rename it to say what it now covers. Next I click the second target's rewardFrameRootNode, expecting no server call. Then I click OnGetMoreButtonClicked on GetMorePropsPopup and check that an IAPStoreDialog exists. Probably the cleanup in finally already copes with an open dialog, but that still needs a look.